The Settings class and its ProfileArchivePath property carry XML doc comments in the triple-slash summary form. Other files in the project are being moved to plain line comments. These should match, so the source reads in one consistent comment style and the content stays the same.

Right now Settings has a triple-slash summary block. It explains that values come from Settings.xml beside the program, with one element per setting and repeatable path elements that can carry a label attribute, and that an absent setting reads as null or false. ProfileArchivePath has a one-line summary saying each key is a path holding the placeholder and each value is its label or null. Other classes, such as FlexConfigurationFile, are being switched to ordinary // comments in the same pass, so these two are the odd ones out.

I keep the wording as it is and only change the comment form. I am not rewriting the text or adding comments to the other properties. One side effect is that these notes stop showing up in generated XML documentation and IntelliSense. I should check whether the build has documentation-file output or missing-doc warnings turned on that would now complain. No behaviour changes, so a test only needs to confirm the project still builds cleanly.